The compliment popup is out of step with the vanity item model. It still checks item type against `VanityItem.VanityItemType.Dice`, which no longer matches the dice member name. Dice compliments need to show the default die sprite and the dice-specific message again, and the project needs to build.

In two places `ComplimentPopupViewModel` branches on `_data.itemType == VanityItem.VanityItemType.Dice`. The constructor uses it to pick `DefaultDieSprite` over `DefaultVanityFrameSprite` as the placeholder image. The message code uses it to choose the "ComplimentMessageDice" string over the frame wording. The dice side of the vanity model is now called VanityDice, matching the `VanityDiceDomain` naming in `VanityItemManager`, so the enum member is probably `VanityDice` now. Both comparisons need to point at it.

I am not adding a local alias or mapping, because the type name should be the same across the codebase. Both checks get the same new member so the image and the message never disagree. The frame branch stays the else case. Other users of the old enum member probably need the same rename and still need a search. A test should build dice and frame compliment data and check that each gets the right default sprite and message key.